Several server-based test classes repeat the same plumbing. Each one captures printed output and wires up its own dispose, and each writes its own frame-stepping loop and ship, part, fly and tap helpers. Move this shared scaffolding into the common test base so the tests read as behaviour only and stay consistent.

RatingTests currently keeps its own Output field and overrides Dispose to release it before calling the base. Its hangar check also spins a hand-written loop of 30 Engine.Step(Example.Host.Step) calls. PlayGamesTests has the same Output/Dispose boilerplate. TriggerTests and TutorialTests each define their own Tap, and their Tap versions already differ in how many frames they step. TriggerTests also defines Ship, Part and a Fly that starts the mission. I want one shared copy of each. ServerTest will own the Output and release it in a non-virtual Dispose, so subclasses cannot forget it or mis-order it. TestHost will get Step, Ship, Part, Fly, Steer and Tap.

In RatingTests, that means dropping the field and the override and replacing the loop with Step(30). The 30 frames stay as they are, so timing is unchanged. Because Dispose stops being virtual, any remaining overrides elsewhere will fail to compile and will need the same cleanup. TutorialTests is affected more: the shared Tap steps two frames before the new touch and two after, not the single frame its local version stepped, so its tutorial flow needs a rerun to confirm the extra frames do not change its waits. The existing rating tests should keep passing with output still captured and released.